The Moses-and-Pharaoh stage script is very hard to read and maintain. Each character spawn declares dozens of throwaway locals, almost all empty or default, and then passes about seventy positional arguments to CharacterManager.Spawn. The few values that matter, such as Moses's spot and offset or each snake's staff owner and colour, are buried in the noise. Several move and camera calls also go through one-off locals. I want the stage to state only what each step actually sets, while it still plays out exactly the same.

Today the stage's Initializing places Moses by declaring about sixty locals and then feeding them, together with runs of nulls, into the long positional form of CharacterManager.Spawn. Only a few carry real values: character "Moses", teleport_pos_ref "ToPharaohPalace", teleport_height_ref "PharaohHall", pos of Vector3.back*25f and rot of Vector3.forward. The three snake spawns repeat the same block with a different handful of meaningful fields. Those are mod_name "Snake", a mod_prefab of "SnakeMoses" or "SnakeWizard", a mod_anim_folder_exclusive of "green" or "red", from_item "Staff", and from_owner "Moses", "Wizard_0" or "Wizard_1". A reader cannot tell which slot a value lands in without counting commas, and that is how mistakes slip in.

The fix is to call Spawn with named arguments, so each call names only what it sets. The opening spawn becomes recipe, spot, spotScenario, offset and look. Each snake becomes prefab, nickname, variation, itemPos and itemOwner. No other file is meant to change, so these parameters must already exist on a Spawn overload with defaults. I need to confirm that first, along with what each default resolves to. I could instead keep the positional call and just inline the literals, but that still leaves seventy slots to count, so it gains little.

The mapping is the risky part. The old labels call mod_name "Modify Name" and mod_prefab "Use Prefab". In the new form "Snake" goes to prefab and "SnakeMoses" or "SnakeWizard" goes to nickname. I have to check that the named overload routes these to the same internal fields as before. Later steps address the snakes as SnakeMoses, SnakeWizard_0 and SnakeWizard_1, so getting this backwards would quietly break them. The numbering also has to come out the same when two spawns share the nickname "SnakeWizard". The snake calls need explicit values too. The old ones passed false for the map_location and cansee slots, while the opening spawn passed true. I have to work out which named parameter keeps that, and whether stickToMoveArea: false plus the defaults reproduces the old snake behaviour.

The opening spawn gets camFollowInstant: true. I have to find which of the old trailing or puppeteer-related arguments gave the immediate camera follow. The goal is for the named form to match what the old call did, not to add new behaviour. Any positional defaults that differ from the named overload's defaults must be passed explicitly.

The rest is mechanical. In the four MoveManager.Moving calls (forward 5 in World, 8 forward in Self, back 3 and back 20 in World) and in SetCharacterPosRot for the Pharaoh, the one-off pos and characterName locals get inlined as literals in the same argument slot. The SetCamSettings block becomes a single call with -1f, -1f, false, false, false, null, keeping the old values in order. I want its comment to say what sideview false and the two -1 values actually do. I still need to check the parameter names in CameraManager before writing that comment, since the old one hedged with "appears to". Comments on the spawns should describe the new parameter names, not the old mod_ fields.

To pin this down, a playthrough or scene test should assert the observable outcome. Moses should start at the ToPharaohPalace spot of PharaohHall, offset 25 back and facing forward, with the camera on him. Objects named SnakeMoses, SnakeWizard_0 and SnakeWizard_1 should exist after the throws, at their staffs, with the green and red variations. Every later step that targets them should still find them. The Moving offsets, the Pharaoh's seat position and the camera settings should also match the old run.